When the park spot and car spawn trade places in LevelHandler, the locals holding their positions and rotations have names like pos1, rot1, pos21 and rot21. These say nothing about which transform each one came from, so the swap is easy to misread. Behaviour must stay exactly the same.

In the else branch, the code copies parkSpot's position and rotation into pos1 and rot1, and carSpawn's into pos21 and rot21. It then sets pos1.y to 1.73 and pos21.y to 0, and writes the pair across. The existing comment says the swapped spot goes on the ground at y 0 and the spawn point at car height 1.73. Because of the numbered names, a reader has to trace each assignment to check that the park spot's old pose becomes the spawn and not the other way round. That is the whole problem. The logic itself is fine.

I am only renaming: pos1 and rot1 become spotPos and spotRot, and pos21 and rot21 become spawnPos and spawnRot. The order of the reads, the y overrides and the cross-assignments stays exactly the same. I'm keeping the comment, since it still reads correctly with the new names. Something like a swap helper would be a bigger change than this needs. These are method locals, so nothing outside the branch refers to them. The other scripts get the same kind of local rename: ty, _pos, Wheel and the gMapRotate names. No new test is needed. A quick check that the swapped spot still lands at y 0 and the spawn at 1.73, each with the other's rotation, is enough.